The process-termination routine in the update host builds its log messages in throwaway local variables, one of which is reassigned and another built by appending. This makes a small method noisier than it needs to be. It should log the same text directly, so the code is easier to read, while termination behaviour and log output stay unchanged.

In the termination loop, each PID is opened with Process.GetProcessById. A string named log holds the "Terminating process" message before Logger.Log is called, and the same variable is later reused for "TerminateProcesses Failure" when the process does not exit. In the catch block, a string named info is built from "TerminateProcesses Exception:" plus ex.ToString() and then logged. None of these locals is used for anything except Logger.Log calls, so I can pass the expressions straight to the logger.

For the exception case, concatenating the string with ex calls ToString implicitly, so the logged text stays the same. The Kill call, the exit check and the pause-and-continue behaviour in the catch are all left alone. This is pure cleanup with no change in behaviour. The same tidy-up of single-use locals goes into the neighbouring files, including dropping the unused sStartPar. A test only needs to confirm that the three log messages keep their exact text.